The i500 favorites (user menu) support has the maximum number of entries, 50, hard-coded in several places: the favorites form setup, the routine that reads the configured entries and the routine that writes them back. These copies can drift apart when one is edited and another is missed. The limit should be defined once and used consistently everywhere it applies.

Right now the literal 50 appears in the form initialization, as the initial capacity of the userMenuCfgParam list, and as the upper bound of two loops that fetch index parameters of UserMenuParameter from 1 through 50. One fetches them for reading, the other while building values to write. Nothing ties these numbers together, so changing the device limit means hunting down every copy. A missed copy could leave the form allowing more or fewer entries than the loops handle. I'm replacing each copy with a single named constant, UserMenuMaxEntries, declared in this class next to UserMenuParameter.

I'm not deriving the count from the device at runtime, because the existing comment says the i500 list supports 50 entries in total, so a fixed constant matches what the code already assumes. The loop bounds must stay inclusive (1 to UserMenuMaxEntries), because the indices start at 1. The parValues list keeps its separate capacity of 32, since that is only a sizing hint and not this limit. A test should check that reading and writing still cover indices 1 through 50, and that the form still receives 50 as its limit.